The header list control builds a bold label and a question list for each header that has questions. The local variable names mislead: the label holding the header text is called `templateQuestionsCountText`, and the list view is just `questions`. Rename them so readers aren't misled.

Right now the loop checks `header.Questions.Any()` for each header. If it is true, it creates a large bold `Label` whose `Text` is `header.Text` and a `QuestionListView` bound to `header.Questions`, and adds both to `headerList.Children`. The label is named `templateQuestionsCountText`, but it never shows a count. It shows the header text. The view is named `questions`, which reads like the question collection rather than a view. I'm renaming them to `headerLabel` and `questionListView`. The control is built in code, not through named XAML elements, and the locals never leave the loop body, so nothing outside them can depend on those names.

Behaviour stays the same: same properties, same order of children, same skip for headers with no questions. I'm also removing the `XamlFilePath` attributes and the unused `System.CodeDom.Compiler` using directives from the question view classes. A test isn't really needed. A quick check that each header still renders its text above its questions is enough.